The data layer for inventory documents binds grid-line values to SQL parameters in four separate places, one each for stock adjustments, stock shifts, purchase orders and stock in. Each does the same job in nearly the same way. Two of them also turn yyyy/MM/dd expiry-date text into a real date, and the other two do not. That duplication has already drifted apart and invites more drift. The goal is for detail-line inserts and updates across all these documents to bind their values one way, so that behaviour stays the same wherever an expiry date column appears.

Right now insertStkAdjDtl and updateStkAdjDtl each build their SQL with cmd and then hand the command to withStkAdjDtl. That helper loops over sStkAdjDtlCols and calls AddWithValue with each row value unchanged. The stock shift, purchase order and stock in files each have their own copy: withStkShiftDtl, addPODtlValues and addStkInDtlValues. The stock in version is a Sub and is used in a slightly different style. Only the shift and stock in versions convert the expiry column, keying on an exact column name. They send empty text as DBNull and anything else through CDate. Four near-copies living in partial pieces of the same clsSQL class is the root of the drift.

I'll put a single private withLine(command, row, columns) next to cmd in the shared part of clsSQL and return the command so each caller stays a one-liner. The alternative would be to keep a per-file helper and copy the date handling into the two that lack it, which just keeps the drift going. Instead of comparing against exact column names, the expiry rule keys on a column name ending in "_expiry_date". That way one helper covers stkShiftDtl_expiry_date and stkInDtl_expiry_date without knowing about either. The risk is that the adjustment or PO column lists might contain such a column holding text that CDate can't parse. That still needs a look. If they have none, those two documents bind exactly as before. Null and empty values keep their current DBNull handling.

In this file the edit is small. Both StkAdjDtl functions pass sStkAdjDtlCols to withLine, and withStkAdjDtl goes away. The other three files change the same way. A test should check three things for every document: parameter names and values match the row for each listed column, an empty expiry string binds as DBNull, and a yyyy/MM/dd string binds as a Date.